Product handling breaks in several ways when sync or local storage misbehaves. A business that has no online id cannot update its products at all, even with syncing turned off. Deleting a product reports nothing when the local delete fails, so the screen acts as if the delete worked. During product sync, one bad queued product stops every product after it. A queued product marked "update" that has no row in the cloud is never created there. Local work should not depend on the cloud, and local failures should reach the user. Sync should push what it can and keep failed items queued for retry.

In ActualizarProducto the local update runs first. After it, the method reads negocioApplication.GetNegocio().IdNegocioOnline.Value outside the try block, before it checks Settings.Default.Sincronizar. The comment there admits the result: a business with no IdNegocioOnline throws on every product update, even when sync is off. The value is only used in the sync branch, so I will read it inside the `if (Settings.Default.Sincronizar == true)` block. A missing online id then only matters when syncing is on, and the existing catch handles it there. Local-only businesses stop failing.

EliminarProducto wraps both repProductos.eliminarProducto and the cloud delete in one try that logs and swallows. The caller cannot tell that the local row is still there. I will call the local delete before the try so its exception reaches the caller, and leave only the cloud delete inside the logged-and-swallowed block. I will rewrite the summary comment to match. This changes behaviour for callers. Any screen that calls EliminarProducto and assumes it never throws needs a look, so it can show the error rather than crash. I have not checked how each caller handles this yet.

SincronizarProductos is async void. Nothing outside can observe a failure, so everything has to be caught inside it. Today the whole foreach sits under a single outer try. If detalleProducto, consultarProducto or the register/update call throws for one entry, the loop ends and every later queued product waits for the next run, where it may hit the same failing entry again. I will give each entry its own try/catch. The catch logs through registroLogs.guardarGeneralesLog, adding the inner exception message when there is one, which matches how the rest of the code logs. The queue row is only deleted (repoSyncProducto.Eliminar) after the push succeeds, so a failed entry stays queued for the next retry. The outer try stays in place for failures before the loop, such as the idNegocio read. I will pluralise the summary comment to "catches".

While in that loop I also need to fix the flag logic. The comment says the cloud state overrides the queued flag: an existing row is updated, otherwise the product is registered. The code only sets sync.Actualizar to true when prodSync is non-null and never sets it to false. So an entry queued with Actualizar = true whose cloud row does not exist, for example because ActualizarProducto queued it after a failed sync, goes to actualizarProducto and never gets created. Assigning `sync.Actualizar = prodSync != null` makes the code match the comment. I am keeping the deferred Task that re-reads the queue row and the order of the steps as they are. The only change is that the body now sits inside the new try.

This follows the same direction as the ticket close path, where each line now gets its own try so a failing line is queued and the following lines are still pushed. I will handle products the same way rather than invent a different policy.

Tests should cover these cases. With Sincronizar off and a business whose IdNegocioOnline is null, ActualizarProducto succeeds. A forced failure in repProductos.eliminarProducto propagates out of EliminarProducto, while a cloud delete failure does not. With a sync queue of two products where the first throws, the second is still pushed and removed from the queue, and the first stays queued and is logged. An entry queued with Actualizar true but no cloud row is registered, not updated.